The shark/waves test that fights until the guy opens a chest only checks the end result, opening a chest. It says nothing about what the player sees when the chests appear. When a chest first becomes active, the game should still be on wave 1, the "bonus round" banner should be fully visible in the HUD, and the shark meter should be hidden. The test should guard that moment.

Right now the test starts a run with Start(7) and repeats one long fight script, right, pause, right, pause, attack, up to 120 times, until guy.DidOpenChest() becomes true. Then it waits. Any mistake in how the bonus round is presented goes unnoticed as long as a chest eventually opens. I want to stop at the point where a chest first turns active. I'll get the ChestManager, look through its child Chest components for one whose IsActive() is true, and loop the fight up to 80 times until that happens. The script goes into a local constant so I don't have to copy the string.

At that point I'll assert that game.GetWave() is 1. After 20 more frames I'll show the BonusRoundBanner and expect the sprite ENG_bonus_round at alpha 1.00. I'll also expect "nothing on screen" for the SharkMeter under Controls_Top. The 20-frame wait is for the banner fade. If the fade timing is different, that number probably needs checking.

After that, a second loop of up to 40 fights carries on until the chest opens, so the rest of the test stays the same. Linq is needed for Any().